UGR tables for elongated luminaires that have a luminous side height come out wrong. The crosswise and endwise projected areas are swapped, so the crosswise view counts the small end face where it should count the long side face. Raw UGR values should reflect the correct face for each viewing direction.

Right now XC1, the crosswise projected area, weights YMirrorArea by cosB and ZMirrorArea by cosC. XC2 does the opposite, and the switch on vd then picks one of the two. Crosswise, the Length (C0) axis lies sideways to the observer. That means the Length × Height face is seen along the line of sight, which is the cosC direction, and the end face is seen sideways, cosB. So the two side-face terms are exchanged. I'm simply swapping the cosB/cosC pairings in XC1 and XC2 and rewriting the comment to say which face lies along which cosine. I'm not adding a new branch, because the existing XC1/XC2 split and the switch on vd already express the crosswise/endwise choice. The XMirrorArea·cosA term is the same in both and stays unchanged.

A flat square luminaire with zero height can't expose this: its side areas are probably zero, so the swap makes no difference there. The test helper therefore needs separate width, length and height. The new test uses a 0.2 × 1.2 × 0.1 m Lambertian source and pins a few crosswise and endwise cells against expected values within 0.05. The existing square cases get both dimensions passed explicitly.